Several business and document helpers return data through `ref` parameters, so callers must pre-initialise values that the helper overwrites anyway. For example, `IsSessionIdValid` takes `ref CurrentUser`. These should be output-only parameters, so each helper's contract is clear and callers compile against the updated signatures.

In this method, `CurrentUser` is declared and set to null only so it can be passed by `ref` to `UserServices.IsSessionIdValid`. The validator fills it in when the session is valid. The callee never reads the incoming value, so `ref` misstates the contract. The same pattern appears elsewhere, for example `GetCompanyRuleGroups` and `GetSessionDetails`, and those call sites are moving to `out`. Once `IsSessionIdValid` declares its parameter as `out`, every caller has to pass it with `out`, or the build breaks. This call site therefore has to change with it.

I'm only switching the call to `out CurrentUser`. I'm leaving the `= null` initialiser, which is harmless, and the surrounding logic as it is. With `out`, the callee must assign `CurrentUser` on every path, probably null when the session is invalid. Since `CurrentUser` is used only inside the true branch, behaviour should not change. Other callers of `IsSessionIdValid` still need checking. A test should confirm that a valid session yields the user and company options, and an invalid one skips the block.